The value-editor dialog still sizes and centres itself from Silverlight's Application.Current.Host.Content. That host object does not exist now that the forms are moving to desktop WPF. The editor should fill the main window less a 20 px margin and sit centred, as it did before.

At the moment the edit-value dialog takes its size from the host content's ActualWidth and ActualHeight less 20. It takes its position from half the host size minus half the dialog size. So a 1000x700 host gives a 980x680 dialog at (10,10). Under WPF there is no Host on Application. The nearest equivalent is Application.Current.MainWindow, which also exposes ActualWidth and ActualHeight. I'll swap the source and keep the arithmetic as it is, so the existing comment stays true. The other dialog call sites in the project are getting the same substitution, so positioning stays consistent everywhere.

I am not adding a separate helper for this. Each call site already does its own centring inline, and a helper would go beyond a mechanical port. One edge case: MainWindow could be null or not yet measured. If it is null the call throws. If it is unmeasured, ActualWidth is 0 and the Size constructor would throw on the negative width, so I should check how early this editor can open. A test should confirm that a 1000x700 main window yields a 980x680 dialog at (10,10).